Two small bugs in the post-movement card logic. First, when a random grid position is stepped along to find a spot, it wraps around one cell too early, so the last row and the last column can never be picked. Second, when an enemy heals a neighbouring enemy, the health number plays the "decrease" animation even though health goes up. Both should behave correctly across the whole board.

Where a random cell gets nudged, the code bumps randomRow or randomColumn by one and then takes it modulo rowWidth - 1 or columnWidth - 1. If the indices run from 0 to rowWidth - 1, that wrap skips the last index: stepping from rowWidth - 2 lands on 0, and index rowWidth - 1 is never reached by stepping. So the far edge row and column get left out, and a search that cycles looking for a valid cell could miss the only valid spot there. Taking the modulo by rowWidth and columnWidth themselves wraps the full range. It is cleaner than adding bounds checks. The same pattern appears in two blocks, so I fix both. One edge case: a starting value already at the last index increments to rowWidth, and the new modulo brings it back to 0, which is correct. With the old modulo it became 1 and 0 was skipped. If a dimension is 1, the new form gives 0 every time. The old form divided by zero.

In the heal branch, where a non-spider enemy neighbour gets health += 1, the animation passed is HEALTH_TEXT_DECREASE. It should be HEALTH_TEXT_INCREASE. I'll still need to confirm that value exists in CardGraphics.AnimationType. Tests should show that repeated stepping reaches every row and column index, and that healing plays the increase animation.